After the inventory refreshes a few times, clicking a slot reacts more than once: the item's click action runs repeatedly, and each refresh makes it worse. Using or equipping an item also seems to trigger redundant inventory reloads and duplicate success messages. An inventory-change event that arrives while the inventory window is closed should not try to reload anything. A click should act exactly once, and each use or equip should produce one refresh and one notification.

Right now `LoadInventoryItems` subscribes `OnSlotClicked` to `inventorySlots[i].clicked` for every slot that holds an item, and it does this on every load. `OnInventoryChanged` calls it again on each inventory change, so the lambdas pile up and one click calls `OnSlotClicked` once for every load in which that slot held an item. The fix is to subscribe once, in the loop that looks up the `Slot1`..`Slot9` buttons, and capture a local copy of the index for the lambda. Unsubscribing before each reload would also work, but with anonymous lambdas that is awkward, and a one-time binding is simpler. The catch is that empty slots now get a handler too, so `OnSlotClicked` probably needs to handle a missing `slotItems` entry. I still need to check that.

`OnInventoryChanged` also runs after the window is torn down. When `inventoryTab` is null, there is no window to reload into, so I return early.

In the use path and the equip path, each success branch reloads the inventory itself and shows its own notification. The equip path keeps `CloseDetailsWindow`. The use path drops it along with the reload and notification. The inventory-change event probably refreshes the list already, and the notifications may come from somewhere else, so I still need to check where the refresh and message actually come from. I also need to confirm the details window still closes after a use.

Tests should check that after several reloads a single click calls `OnSlotClicked` once, that clicking an empty slot is harmless, that a change event with the tab closed does nothing, and that use and equip each lead to one refresh and one message.